The start-scene tests leave two player-facing behaviours unchecked. The menu test ends at the Escape quit and never taps Play to confirm the Game scene loads. The level-select test checks tile numbers and which tiles are playable, but not the stars each tile shows for saved results. The built level tile also starts with all three stars visible, so star display could not be tested. Both behaviours need pinning down, including that a locked level shows no stars even when a result is saved for it.

The menu test sets the volumes, checks the music source, and stops once Escape logs "[quit]". It never presses PlayBtn, so a broken Play button would go unnoticed. I want a tap on PlayBtn, a wait of 1.5, and then an assert that Application.loadedLevelName is "Game". The level-select test runs with maxLevel 3 and checks that there are 16 tile(Clone) objects, that the first four read 1 to 4, and that only the first three are enabled. Stars are not covered. The scene builder creates star1 to star3 under each tile and leaves them active. Any star count would then report every star on every tile, whatever the Levels script does, so I am making the built stars inactive by default. That way only the stars the script turns on are seen.

For the data I am seeding level0=3, level1=2, level2=1 and level3=2. I then count, for each s from 1 to 3, how many tiles have "star"+s active, and expect 3, 2 and 1. The level3 value is there on purpose. Tile 4 is locked under maxLevel 3, so its saved two stars should probably not show, and an extra star1 or star2 would reveal that. I look stars up with transform.Find on each tile, which does not need the object to be active. A lookup through the test player's Find as "tile(Clone)#N/starS" would also work here, since it finds the child with transform.Find.

InitGuiRunsOnce also opens Levels and only counts 16 tiles. The playable-tile test already asserts exactly that, so I am dropping that block. I am also narrowing the comment to the Menu case, where the script hides its Start and the single "Menu.FindObj" log is what matters.